When I delete a message or signal from the simulator's tree, the confirmation dialog stays open while the simulation is effectively locked. The simulation stalls or freezes until I answer, even if I then choose No. Separately, deleting an entry while the simulation is running can occasionally crash it with a "collection was modified" style error when it resets the modified flags on the messages. Deleting should only block the simulation for the moment the item is actually removed. Resetting the flags must not race with a deletion, so running simulations stay responsive and stable.

The delete handler calls accessLock.EnterWriteLock() at the top of the try, before the switch on signalTree.SelectedNode.Level, and then shows a modal MessageBox asking for confirmation. The write lock is held for as long as the user takes to answer. Anything else that needs accessLock waits the whole time, and that probably includes the simulation loop. Answering No returns, and the finally releases the lock, so nothing leaks, but the stall has already happened. In the simulation loop, the branch that resets timing counters walks _simRoot.Messages to clear IsModified with no lock at all, so a concurrent Remove from the delete handler can change the collection mid-enumeration.

My fix moves EnterWriteLock into each case, right after the confirmation returns Yes and just before the Remove call. Because the lock is no longer always taken, the finally has to check accessLock.IsWriteLockHeld before calling ExitWriteLock. That covers three cases: the user answers No, MessageBox itself throws, or the selected node is at a level neither case handles. An unconditional exit would throw SynchronizationLockException in each of them. I am keeping one try/finally instead of adding a nested try per case, so the cleanup stays in one place. For the reset loop, I take the read lock around the foreach. Flipping IsModified on existing items doesn't change the collection, so shared access is enough, and it excludes the writer doing Remove.

Other code that enumerates _simRoot.Messages or Signals still needs checking for the same missing lock. A test should confirm three things: the simulation keeps ticking while the delete dialog is open, answering No raises no exception and leaves the collection unchanged, and repeated deletes during a reset no longer cause an enumeration failure.